The UI tests find the main window and its label by hard-coded text ("Talsatia ScreenShare v1.2" and "Powered by Talsatia"). Any change to the form's title or label text breaks the tests even though the program still works. The tests should follow whatever text the designer gives those controls.

Today StartTests waits for an X window named exactly "^Talsatia ScreenShare v1.2$" and then for one named "^Powered by Talsatia$". From that label window it reads its place through xwininfo and checks that the text is drawn. FrameTests repeats the same title pattern to find the close button. These strings copy what the designer sets on Class_8_Form and Label1. If someone edits either text, the tests wait for a window that never appears. A version bump in the title would be enough.

I'll put a shared helper, MainText, in the Ui module. It builds a throwaway Class_8_Form and takes the Text of the form itself, or of the control found by name. It escapes that text with Regex.Escape and anchors it with ^ and $. Escaping matters because the title contains a dot, and a raw dot would match any character. Disposing the form keeps it from leaving a stray window. The "^Main$" page pattern stays as it is. Label1 must keep that name, since Controls.Find indexes [0].